Deleting rows from the Queclink command grid (and likewise the TT8750, Plus and Oigo grids) can crash the main window. This happens when the grid is left with no current row, or when the current row has empty cells. Users need to delete commands, including the very last one, and the window must keep working afterwards, including forwarding device reports. The Queclink test should check this under Mono.

Each command grid's SelectionChanged handler reads CurrentRow.Index and calls Value.ToString() on the description and command cells with no guard. When the last row is deleted, CurrentRow becomes null and the handler throws. A freshly added row with null cell values throws too. I'll guard against a null CurrentRow and use Convert.ToString for the cell values, in all four handlers: dgTT8750, dgPlus, dgQueclink and dgOigo. I won't wrap them in a try/catch, because that would hide real failures.

The existing Queclink test also leans on the grid following the BindingSource after Nuevo and on position changes, which Mono's DataGridView doesn't do: the grid stays on its old row. So I'll set grid.CurrentCell explicitly to the new row, index 2, before editing. I'll then move to row 1 and delete through the navigator's DeleteItem rather than a named button, since DeleteItem is what the navigator wires up. After reopening, the test should assert the exact ordered contents, "Solicitar posición" followed by "Apagar salida", instead of loose Contains checks. It should then keep deleting until the BindingSource is empty. Finally it should send a GV300 report and check that the forwarded output still starts with the expected header, which proves the window survived having no rows.